When a den or hideout level is loaded through the game's start code, the scene comes up without its den objects. There is no den, no den item manager with a default floor and wallpaper, and no hotspots. Placing items, pets and den portals therefore fails. Loaded den scenes should carry these objects as a built scene would.

Right now the start code builds a scene root for the requested scene name, warns when the scene isn't in the build, and activates the root. It then does Login-specific setup. Nothing in it looks at the level chart. So a den level loaded after a room join gets an empty root. DenManager, DenItemManager and HotSpotManager never exist, and the den tests that go through CustomizeDen, ModifyDenState or UsePortal have nothing to talk to. I'll look up the LevelDef by Unity level name. When its levelType is DEN or HIDEOUT, I'll add those three components to the root before SetActive, so their startup runs with the scene.

DenManager gets a fresh HideoutInfo. The default flooring and wallpaper come from the first FLOORING and first WALLPAPER rows of the den accessory chart. If a chart lacks either, I'll use an empty string rather than throwing. If the scene name matches no level, the lookup gives null and I'll skip this setup. Tests should load the den through the real loader and check that DenItemManager exists with the chart's floor, which is 9502 in the test chart. A test should also cover a portal into another player's den.